The paint-dirt code clamps the painted area to the room's dirt grid with explicit int casts on cell coordinates that appear unnecessary and make the bounds logic harder to read. Remove this clutter, as elsewhere in the project, without changing which dirt cells a paint stroke touches.

Right now the bounds for a paint stroke come from two cells, `minRadius` and `maxRadius`, returned by `WorldToDirtGridPos`. Each coordinate is cast to int before being clamped to zero and to the dimensions of `room.dirtGridMatrix`. The loop then walks a short index from `minX` to `maxX`. That suggests `Cell` stores its coordinates as small integers, probably short. If so, they widen to int on their own, the int overloads of `Mathf.Max` and `Mathf.Min` are still picked, and the casts do nothing. I still need to confirm the field type. If `Cell.x` were a float, dropping the cast would pick the float overload, and the int assignment would fail to compile rather than silently change behaviour.

I'm not rewriting the clamping or the loop, because this is only a cast cleanup that runs across several files. The clamping stays exactly as it is: negative minimums still clamp to 0, and maximums still clamp to `GetLength - 1`. A check should paint near a room's corners and edges and confirm the same cells get dirtied as before.